If I leave this page while its first load is still running and come back quickly, nothing loads. The page stays empty until it is reopened later. Returning to the page should start a fresh load whenever the earlier one was cancelled.

Today `OnAppearing` skips loading whenever `cancellationTokenSource` is non-null. That field is only cleared in `finally`, after `ViewModel.Filtrar` returns or throws. Leaving the page probably cancels the source in `OnDisappearing`. Cancelling does not null the field, so until the old `Filtrar` notices the token, a return visit sees a non-null source and bails out. `Carregou` then stays false. A second problem: if a new load did start, the old load's `finally` would null the field the new load now owns. Its `when` filter would also test the new source rather than its own.

I'll treat a source that has already been cancelled as "not in flight", so only a live load blocks the guard. Each load keeps its source in a local, `cancelamento`. Both the catch filter and the token use that local. The `finally` clears the field only if it still holds this load's source. The sibling pages need the same guard. A test should cover appear, disappear before `Filtrar` completes, then reappear. It should check that a second load starts, that the late-finishing first load does not clear the second one's source, and that `Carregou` ends up true.